Tests share a single main window (frmMDI). When one test leaves it open, the next test's Show reuses it with stale state, so tests depend on each other and on their order. Each test's reset should start from a fresh main window.

TestEnv.Reset currently lays IniDasm.xml with its five nodes and an empty LocazioneDB. It fills DB\ with a fresh registry, copies a fresh Template\dbNORLEBEXBase.mdb, and clears the rif* globals of Main. It never touches the main form. Because NORLEBEX.My.MyProject.Forms.frmMDI is a default instance, a form that an earlier test showed and left open survives into the next test, and the next Show picks it up with whatever state it still holds.

I will close and then dispose that default instance at the start of Reset, so the next access builds a new one. Closing can raise a message box, probably a confirmation on exit, so I wrap the call in a MessageBoxAnswers scope to keep it from blocking. I still need to check that this helper answers whatever prompt frmMDI shows. Touching the default instance creates a form when none exists, which should be harmless. I also update the summary comment. A test should show the form, call Reset, show it again, and assert that the second instance is new and unchanged.